The sushi tests drag sushi off the belt into the bowl by taking the first active pieces in array order. The game drops sushi at random, so one can lie on top of another. A real user could not press a piece that is covered. The tests should only drag pieces a user can actually touch, so that a pass means real play works.

Right now ToBowl takes the first `count` active sushi from the belt, snapshots them into a list and drags each into the bowl. The halfway test also grabs the first active triangle with First. DragThrough is now changing to press where the moved object is drawn and to assert that UICamera.hoveredObject is the piece itself. So any sushi covered by another would fail that assertion, and it should, because no user could pick it up. GameScene.Reachable handles this. It returns the first piece the UI camera's ray hits directly. If every piece is covered, it first drags the covering one aside and then tries again.

Because each drag changes which sushi are active and which lie on top, I can't take a fixed list up front. I loop `count` times and call Reachable on the currently active pieces each time, filtering by activeSelf so sushi already in the bowl aren't considered. The halfway case gets the same treatment. ServeSushi in the adaptive-learning file has the same pattern and changes the same way. The tests should pin that every drag starts on a piece the user can hover, that each drop still meets the bowl, and that the halfway drop still returns false.